The scripted play harness lets a test click an in-app skin's apply button before the skin is bought, though the real shop shows that button only after a paid purchase. Such clicks should be refused, so tests cannot reach states players never can.

Today the harness's click routing turns a command into a public method on the object's behaviours. It refuses only the names in purchaseOnly: StarBuy, InAppBuySkin and InAppChapterBuy. The test checks only that clicking InAppBuySkin 1 leaves the skin unbought. Nothing stops a click on InAppSkinApply 1 before purchase, so a script could apply skin 1 while GetInAppSkinBuy(1) is still false. ShopManager.InAppSkinButtonLockClear is probably also reached only through the purchase routing, so I am adding it to purchaseOnly.

Apply cannot go in that list the same way. Its button is real. It just stays hidden until the skin is bought. So the refusal has to depend on UserData.GetInAppSkinBuy, using the click's argument as the skin index, and it prints its own "not pressed" reason. In the test I will send both refused clicks in one Do call. Then I assert that the skin is still unbought and GetInAppSkinType() is still 0. After OnMarketPurchase, the same apply click has to go through, which the existing following lines already cover.